The scene the app builds has none of the small UI helpers wired in. Frames never slow down when the user is idle. There is no on-screen log. The panorama degrees field accepts any number, and the image name accepts any characters. The cinema wall slider has no value label, and the CSV password shows in plain text with no show/hide button. The timeline can't scroll, and dragged thumbnails don't draw on top. The tests work around this by building these helpers by hand. The built scene should carry all of them, wired as the real app has them, so the tests exercise real behaviour.

Today the scene builder creates the panels, the CSV form, the menus and the navigation, then hides the dialogues and activates the root. Helper types such as IdleDetection, PasswordToggle, InputFieldCorrector, SetupInputFieldValidator, ShowSliderValue, and the timeline scrolling and drag components are never attached. The idle test creates its own IdleDetection object, and the input-helper test builds a throwaway form with its own password field and buttons. These tests only prove the components work in isolation, not that the app uses them. The fix is to attach each helper where the real UI expects it, right after the navigation is set up and before the hidden-dialogue loop and root.SetActive(true). The root is probably inactive while it is built, so every reference is assigned before the components wake.

Most attachments are one or two lines. IdleDetection goes on the root. A DebugLog text object with DebugLogToScreen is added with raycastTarget off so it never swallows clicks. The panorama horizontal degrees field gets an InputFieldCorrector with maximumValue 360, and its onEndEdit calls CorrectField. The name field gets the validator, and the slider label gets ShowSliderValue pointed at cinemaWallSlider. For the password, the input field needs a text component and the Password content type so it starts as stars. showButton is the one visible while the password is in the clear, so its click calls HidePassword. hideButton calls ShowPassword. showButton starts inactive to match the starred state.

The timeline is the larger piece. The existing timeline object moves into a new scroll view at x 210, y 25, size 1500 by 100, and becomes its content. A ContentSizeFitter sets its width to the preferred size, so the thumbnails decide how far it scrolls. Vertical scrolling is off, and the existing timelineScroll bar becomes the horizontal scrollbar, placed just below. ScrollbarController gets the timeline content, and ScrollableListController gets the bar, the scroll rect and an increment of 400. One arrow goes at each end, at 185 and 1710. A click steps the bar through SliderArrowButton. Pointer enter and exit start and stop MoveLeft or MoveRight, which is what scrolls the timeline while a thumbnail is dragged over an arrow. The thumbnail template gets a ScrollRect, a ScrollRectToggler with an "OnTop" material on the UI/Default shader, and drag triggers. BeginDrag draws on top and turns the scroll rect off. EndDrag reverses both.

Every placement sets anchors, pivot, position and size, and every trigger builds an EventTrigger.Entry. Repeating that inline would swamp the builder, so I add two small local helpers. One places a RectTransform by its bottom-left corner at coordinates in its parent. The other adds an entry that runs several actions in order. I could instead wire each drag action with its own entry, but one entry running BeginDragging then TurnOffScrollRect keeps the order explicit. The trigger helper assumes the owner already has an EventTrigger. The arrows get one at creation, and the thumbnail needs it added explicitly before its triggers.

Some cases need care. The corrector only acts on end of edit, not on every keystroke. The password toggle's visible button has to agree with the initial content type, or the first click does the wrong thing. The thumbnail is a template, so whatever it carries is presumably copied to every thumbnail. The timeline keeps its existing children but changes parent, so anything that looked it up by its old place still needs a look.

The tests should use the scene's own objects. For idle detection, the wall-clock slowdown is flaky to assert, so the test reads the idle time IdleDetection tracks. It should show that typed commands count as input, that three hundred more frames push idle past ten seconds, and that a mouse move resets it near zero. The input-helper test should cover Tab and Shift+Tab, the starred password and its button, name filtering, degrees clamped into range, and the slider label.